Clicking items on the design surface should select the item under the cursor whatever zoom or offset the surface applies. Each item's hit region should come from the same scaling and offset the surface uses to draw it, so that mouse hit tests stay reliable.

Right now this control, like the task, connector and other drawable items, builds its hit region with g.TransformPoints from World to Device space. That conversion applies the world Transform and then the page transform (PageUnit and PageScale). The region then depends on whatever page settings the Graphics carries, which need not be the zoom and offset the surface sets through its matrix. The comments say these regions are kept in device coordinates so that IsHit can test raw mouse points, and that only holds if the conversion matches the drawing. Mapping the two corner points with g.Transform.TransformPoints uses just the world matrix. That keeps the hit region tied to what the surface actually set.

Every drawable item has to change the same way, or items will disagree when the view is zoomed. The catch is that any non-identity page unit or scale is now ignored. I still need to check that the surface draws with pixel units and a scale of 1. g.Transform returns a new Matrix copy on each call, and I am not disposing it, which seems acceptable for now. A test should scale and offset the Graphics, draw an item, and then check that IsHit accepts a device point inside the scaled rectangle and rejects one just outside it.